The two private fields in ShadowScript2 that hold the objects tagged "Palitra" and "NextBtn" are named `one` and `two`. These names say nothing about what the fields hold, which makes the script hard to read and maintain. The fields should have descriptive names. Behavior must stay exactly the same.

Today ShadowScript2 keeps two private GameObject fields, `one` and `two`. In the setup code, after the button labels are localized, `one` is filled by FindGameObjectWithTag("Palitra") and `two` by FindGameObjectWithTag("NextBtn"). A reader has to find those assignments to learn what the fields are. The fix is a pure rename that follows the tags: `palette` for the Palitra object and `nextBtnObject` for the NextBtn object. I add the "Object" suffix because the class already uses btn0 through btn3 as MButton fields, and a bare "nextBtn" could be read as another MButton.

The fields are private, so no other file can reference them and no serialized Inspector data depends on their names. No use of `one` or `two` appears further down this class, so the two declarations and the two assignments are the only lines to update. The tag strings stay as they are. No new test is needed beyond checking that it compiles and that the palette and next button still toggle as before.